Our managers are moving onto one shared systems object, so GlobalPrefabs can no longer count on having its own GameObject or on the Global prefab being wired in the inspector. Today a second copy destroys its whole object, and the field is null when unwired. Both must work.

Right now GlobalPrefabs exposes Global as a plain public field, so any scene or prefab that doesn't wire it hands callers null. In Awake, when an instance already exists, it destroys the whole gameObject. That was fine while GlobalPrefabs had an object to itself. Now NotificationManager, FModSounds and ResolutionManager are becoming MonoBehaviours meant to sit on the main systems object, so a duplicate GlobalPrefabs would take those systems down with it. The fix is to destroy only the duplicate component, with a short comment saying why.

For Global, I'll keep the inspector value in a private serialized field, mGlobal. Global becomes a read-only property. It returns the wired prefab and otherwise loads "Prefabs/CodeObjects/Global.prefab" from BundleEnum.Global through Loader.Instance, then caches the result. I considered loading eagerly in Awake, but a lazy getter avoids touching the Loader until someone actually asks. The getter no longer allows assignment, so any code that writes Global needs a look. Renaming the field probably drops existing serialized references unless they're rewired or migrated, so scenes and prefabs need checking.

A test should pin down three things. The wired prefab wins over the bundle. An unwired field falls back to the bundle load. A duplicate GlobalPrefabs leaves its host object and that object's other components alive.